The internal backing fields of BulkOperation have numbered or misleading names such as Transaction2 and RetryCount2, and the ParallelMinBatch validation reads one of them. That makes it hard to tell whether the check tests the right setting. Each backing field should be named after the public option it stores, so the validations plainly test the option their error messages name. Behaviour should stay the same.

ValidateParallelMinBatch throws "Invalid ParallelMinBatch value..." when RetryCount2 is negative. The name reads like a retry count, so at a glance the check seems to test the wrong setting. The other validations read Transaction2, which says nothing about what it holds. This probably belongs to a wider cleanup of the field declarations: BatchSize3 turns out to be the batch delay interval, and ConnectionString2 backs CommandParameterPrefix. Before renaming, I need to confirm that RetryCount2 is the field behind the ParallelMinBatch property and not a real retry count. If it is a retry count, the fix is to point the check at the right field, not to rename it.

I am renaming the fields themselves to ParallelMinBatchValue and TransactionValue, not adding new properties or comments. That way every reader, including clone code, constructors and property accessors, uses one honest name. The conditions stay exactly as they are: zero is accepted and only negatives throw; the exclusivity check fires only when a transaction is set and TransactionMode is not None; the last check fires when IsCancelled is set and a transaction is present.

Because the fields are internal, every other reference in the project has to change in the same step, or the build breaks. Tests should confirm that a negative ParallelMinBatch throws and zero passes. They should also cover the two transaction checks and confirm that setting the public properties reaches these validations.